Many emitter definitions set `EmitterDef.m_Flags` to bare numbers such as 1, 4, 5, 8, 24 or 288, even though every bit in them has a name in `ParticleFlag`. That makes them hard to read. The enum's summary also lists individual callers, and that list goes stale whenever a caller changes. Flags should read as named bits wherever possible, and the summary should state the rule instead of cataloguing call sites.

Today the `ParticleFlag` summary explains the bits by pointing at specific emitters that were written both ways, for example `CreateSparks` as 1 against `RANDOM_VELOCITY`, or the BOOM words as 24 against `SCREEN` + `TEXT`. It also notes that bits 2, 64, 128, 512 and 4096 appear only as numbers. Many callers still use plain literals made entirely of named bits: 1, 4, 5, 8, 24 and 288. I'm rewriting each of those as a cast or a sum of casts. For instance, 5 becomes `TRACK_MODEL` + `RANDOM_VELOCITY`, and 288 becomes `RANDOM_OFFSET_RADIUS` + `RANDOM_ROTATION`. That matches the `+` form some callers already use. Because the bits are distinct, `+` gives the same value as `|`.

I'm not giving names to the unnamed bits. `ParticleManager` does nothing with them, so a name would suggest behaviour that doesn't exist. Values that contain one of those bits, such as 10, 528 or 1552, therefore stay numeric. The summary now states exactly that rule, so it no longer depends on a caller list.

Other files probably still hold literals that should be converted, and they need a sweep. A test should pin down that every rewritten expression evaluates to the same `uint` as the old literal.